The blink logic in this control stores its two timing tests in booleans named b1 and b2. Those names say nothing about what each test means. I want the names to describe the hidden part and the end of the cycle, so the showCircle logic is easy to follow.

Right now the code takes the time since lastBlink. b1 is true under 500 ms and b2 is true over 2000 ms. showCircle is set when neither holds, and lastBlink resets to now when b2 holds. The comment above gives examples at 300, 1200 and 2100 ms, but the names b1 and b2 force a reader to work out the meaning again. I'll rename them to inHiddenPart and cycleOver, which fit that comment. The test on cycleOver that resets lastBlink then reads naturally.

This is a rename only. The comparisons, the 500 and 2000 thresholds, and the strict less-than and greater-than stay the same. So the boundary cases at exactly 500 ms (shown) and exactly 2000 ms (shown, no reset) keep their current behavior. Both variables are local, so nothing outside this method needs to change. Any test would just pin the comment's examples: hidden at 300, shown at 1200, hidden with a reset at 2100.